The text field built in the Super component runs its key handler on key-down, where the typed text is probably not yet reflected. Pressing a key such as Enter can then act on stale input. The handler should run after the keystroke has registered.

Super builds a MudTextField<string> in code with an outlined variant, a label, a value and a ValueChanged callback that calls setValue. It wires onKeyPress to OnKeyDown. Key-down fires before the keystroke reaches the input. The handler therefore probably reads a value that lags one keystroke behind what the user sees. This bites most when the handler acts on the whole text, such as submitting on Enter.

The smallest fix is to bind the same onKeyPress callback to OnKeyUp. The handler keeps its KeyboardEventArgs signature, so nothing else in the builder needs to change. Sequence numbers and the other parameters stay as they are. I still need to check whether ValueChanged has already fired by key-up under the field's update settings, since that decides whether the handler sees fresh text. Key-up also does not repeat while a key is held down. A test should type text and then press Enter, and check that the handler acts on the complete current value.